The ginseng-and-ambush combat test no longer matches the level it plays through. The beetle's low wall now stands between the player and the ginseng, and stream east's back edge is no longer meant to be a way to stream west. The test should follow the route a player would really take: round the wall to the ginseng, then home through stream east's front edge.

Right now the test waits for the first ginseng script to appear and then calls Approach straight at it. It assumes a clear line from the spawn, but the beetle's low wall is in the way, so the walk can stall against it. After the two ambushers fall, the test also detours to the back of stream east at (-2, 0, -2.5). It holds S until "leaving: YOU SHOULD GO HOME!" shows, then runs 60 more frames, before asserting area index 4 and walking toward the front at (-2.5, 0, 1). That detour only made sense while stream east's back edge led to stream west. The scene setup is dropping that link so the only other way is the ferry, which means the back-edge hint is no longer part of the route.

I'll add two WalkTo waypoints before the Approach: (2.5, 0, -1.5), then (2.5, 0, 0.5). That takes the player round the end of the wall, each with a 0.3 tolerance and a 300-frame budget. I'd rather do that than stretch Approach's budget, because the wall would still block a straight line. For the way home I'll drop the back-edge walk and hint wait entirely. I'll keep the loop that answers a stray dark frog talk with N, the area-4 check, and the walk to the front edge and on to home, and update the comment to match. The test should still pin down that the grab freezes the player and that home is reached only through stream east's front edge.